The Excel helper carries leftovers that do nothing useful. The cell-writing routine copies the shared plain style into a local alias, uses it, then clears it. The save routine builds an in-memory stream, serialises the whole workbook into it before writing the real file, and then throws the stream away. The extra write costs time and memory on every save, and both leftovers make the code harder to read. I want them gone, with the saved file, the dialogs and the cell styling behaving exactly as they do now. This is part of a wider tidy-up of unused locals.

In the cell-writing routine, `tcst` is only a second reference to `ostyle`. Every filler cell created in the loops, for existing rows and for new rows, gets `tcst` as its `CellStyle`. At the end, `tcst` is set to null, which frees nothing because `ostyle` still holds the same object. Filler cells keep sharing the workbook's one plain style, so many calls still don't push the style count toward the workbook's limit. Using `ostyle` directly gives the same object and the same sharing. The comment about that limit sits on the alias, so it goes when the alias goes.

In the save routine, `ms` is created before the dialog opens. After the user picks a path, `book.Write(ms)` runs, then `book.Write(fs)` writes the real file, and `ms` is closed and disposed on every exit: the file-in-use early return, the success path and the cancel path. Nothing ever reads `ms`, so the first write is wasted serialisation. I'm dropping the stream and every place that closes or disposes it rather than wrapping it in a `using`, because there is nothing worth keeping. The `FileStream` with `FileMode.Create` and the message boxes stay the same. Writing the workbook once instead of twice should probably give the same bytes, but that is worth confirming.

To test it, I'd save a workbook built through the cell-writing routine and check three things. First, filler cells across a gap of columns, on an existing row and on a new row, carry the same style object as `ostyle`. Second, the file on disk opens and holds the written values. Third, cancelling the dialog creates no file, and a locked target file still shows the in-use message and returns without writing. The same kind of cleanup of unused streams, commands and lists is happening in other files of the project at the same time.